The screens that run long work on this background worker cannot stop a run at once. Asking it to cancel only works if the work keeps checking, and long report loads do not. Users need a stop that ends the run immediately and is reported as cancelled.

Today this component is a BackgroundWorker with only its designer plumbing. The only way to stop it is CancelAsync, which sets CancellationPending and waits for the DoWork handler to notice. A handler blocked in one long call never looks, so a stop request has no effect until the work finishes on its own. I want a public method that the forms can call to end DoWork where it stands. The completion event should then see the run as cancelled rather than as an error.

To do this I override OnDoWork to remember the current thread while the base handler runs, and clear it in a finally. The stop method reads that field once and calls Abort on the thread if one is recorded, so calling it while the worker is idle does nothing. In OnDoWork I catch ThreadAbortException, set e.Cancel so RunWorkerCompleted reports Cancelled, and call Thread.ResetAbort so the pool thread lives on instead of dying. There is a narrow window: an abort that arrives just as the handler returns, before the field is cleared, probably escapes the catch; this still needs a look. A test should run a blocking DoWork, stop it, and check three things: Cancelled is true, Error is null, and a second run on the same worker still completes normally.